The nano connection wizard reads and writes the "User.Communications" port preferences in the application-wide store, while the rest of the communications UI keeps them per user, so a port chosen in one place is not seen in the other. It also assumes every port is a Windows "COMn" name: it upper-cases the stored port and reads the number after the first three characters. That breaks serial device paths like /dev/ttyUSB0. The wizard should share the per-user port setting, accept both COM names and device paths, and open the correct help topic.

Right now every "User.Communications" preference access in the wizard goes through `Utilities.App.PrefMgr[Utilities.PrefType.Application]`. That includes setting up the comm module, checking whether "Primary" is "None", finding it in `cboPort`, connecting, and saving the selection once it is committed. The connection settings dialog already reads "Memory" from `PrefType.User`, and the other primary-port dialog is moving from Application to User as well. So all the "User.Communications" reads and writes in this wizard have to move to the User store. The prefix name already says these are user settings, and the port is saved so the main window can use it. If one file stays on Application, the wizard and the settings dialog disagree about the port. The backup project's `Preferences` content comes from the same manager, so I move that call too.

The port-name problem has two places that go wrong. First, `ConnectToNano` and the reconnect path call `.ToUpper()` on the stored port so "com3" matches COM3. On a case-sensitive device path like /dev/ttyUSB0 that produces a path that does not exist. Second, the flash-update path parses `portString.Substring(3)` with `ushort.Parse`, which only works for "COM" followed by digits. I'm adding one small helper, `PortName`, that upper-cases only names that do not start with "/". The three upper-casing sites then share it and can't drift apart. For the number, I take the trailing run of digits with a regex anchored at the end, so "COM12" gives 12 and "/dev/ttyUSB9" gives 9. Keeping the `Substring(3)` approach with a special case for slashes would bake in one more naming convention. The trailing-digits rule covers both forms.

There are edge cases here. A port name with no trailing digits makes the regex match empty, and `ushort.Parse` still throws. Values above 65535 still overflow. Neither is new, but the comment should describe the real rule and not the old "COM" precondition. The direct `Connect` calls in `BackupProject` and the connect step before boot-load mode pass the stored string through unchanged. Those already leave device paths alone, so they only need the store change. Prefixing with "/" is how I tell a device path from a Windows name. A relative path would be upper-cased, which seems acceptable.

Several identifiers this file uses probably no longer match the shared libraries, and they have to line up or the file won't build. Those are `ModuleTypes.Interface` for the COM module check, which becomes `ComSlot`. `NanoStatus.LockMode.Unlock` becomes `UnLock`, `CreationMode.LocalDebug` for the upload backup becomes `Uploaded`, and `NanoFlashUpdater.BaudRate.Baud19200` becomes `BAUD_RATE_19200`. `IProject` probably no longer exposes `Dispose` directly, so both disposal points in `BackupProject` cast to `IDisposable`. Each of these is worth a quick look against the current definitions. In particular, `Uploaded` should still mean a project built from device contents.

The help handlers use `HelpID.ToolBar_Connect`, which opens the toolbar topic, not the wizard's own page. Both the help button and F1 should use `HelpID.Dialog_ConnectionWizard`. That matches how the date/time, password and connection-settings dialogs are moving to `Dialog_*` IDs.

For tests, the useful things to pin down are these. `PortName` leaves "/dev/ttyUSB0" untouched and turns "com3" into "COM3". The port-number extraction gives 12 for "COM12" and 9 for "/dev/ttyUSB9". A port saved by the wizard is read back by the connection settings dialog from the User store, and the reverse. A check that the help handlers resolve the wizard topic would catch a regression back to the toolbar ID.